When the upload/download manager shuts down with FF blocks enabled, it cancels only the offline block subscription. The online block subscription is never unsubscribed, and if only the online one exists, shutdown skips unsubscribing entirely. Shutdown should cancel whichever block subscriptions are active, online as well as offline, so no subscription outlives the manager.

Today `Sequence_ShutDown` only acts when `_useFFBlocks` is set and `_subscriptionIDOffline` is not -1. In that case it detaches `bsclient_Published`, sends `UnsubscribeRequest` for the offline ID, yields, and waits on response 1. It resets the offline ID to -1 only after the response, so a pending shutdown can be told apart from a finished one. `_subscriptionIDOnline` is never touched here. That subscription stays open on the server, and the online-only case is skipped completely. I will widen the guard to check either ID. Each unsubscribe gets its own block, and the online one uses its own wait slot, 2, so the two responses don't collide.

The sequence re-enters after each yield, which is why the reset-after-response pattern matters for both IDs. On re-entry the offline branch is skipped once its ID is -1, and execution moves on to the online branch. That re-entry also means the `Published` event detach runs again. I should probably check that repeated `-=` is harmless, which it normally is for delegates. A test should cover four cases: offline only, online only, both (two unsubscribe requests in order, with both IDs ending at -1), and neither (no requests).